The viewport accessors on SheetView have names that don't match what they return. ViewportTop gives the left edge, and ViewportFirstRow gives the width. Callers such as ResultLoader's handle placement are hard to read and easy to get wrong. The names should say what each value is, and behaviour should not change.

SheetView wraps ViewportInfo, but the wrappers are crossed. ViewportTop returns Left and ViewportLeft returns Top. ViewportFirstRow and ViewportFirstColumn return Width and Height, and ViewportVisibleRows and ViewportVisibleColumns return Bottom and Right. So in ResultLoader, swappedX is really Left plus half the Width, and mirroredY is Top plus half the Height, though the code reads as row and column arithmetic. I'll rename the accessors to ViewportLeft, ViewportTop, ViewportWidth, ViewportHeight, ViewportBottom and ViewportRight. The clamps become ClampX and ClampY. Every caller moves to the name that returns the same value it uses today. Fixing only the bodies would silently change each caller's result.

Callers are spread across the placeholder painter, SheetCommandBase, ChartSheetView and the scroll bar manager. Other files probably also need the same mechanical update. The comment above swappedX still speaks of a "viewport row" and deserves a look. A test should pin down that the handle centre (x, y), chart layout and scroll ranges come out the same as before for a viewport whose left, top, width and height all differ, so any mix-up shows.